The dialog buttons for "いいえ" and "キャンセル" set their tap sound to a bare number, 53. Nobody can tell which sound that is, and it silently breaks if the cue table is regenerated. The negative buttons should refer to the back/menu-return sound by a readable name.

Right now the dialog button setup sets `button.TapSEID = 53` for both the NO and CANCEL results. A comment says that negative buttons get their own sound; the other buttons keep whatever sound the button already has. The number itself says nothing, though. If the cue sheet is reordered, the id quietly points at a different sound. I want both cases to use the named cue `AtomCueList.BGM_SE_VC.SE_MENU_BACK`. That is probably the constant 53 was meant to be, but I still need to check its value in the generated cue list so nothing audible changes.

The same cleanup applies to the sound manager. There, `CueEntity.table[0]` and `table[1]` become `CueType.BGM_SE_VC` and `CueType.VOICE`. Other places probably still set `TapSEID` with raw numbers and need a look. A test should check that the NO and CANCEL buttons end up with the back cue id, and that the other results leave `TapSEID` unchanged.